This client form file still imports many namespaces it no longer uses: the ncts libraries, the admin app service, the admin forms, AplikaceDataModel, SPA.CommonLib and the grid ViewInfo namespace. Those imports tie the client to libraries it is moving away from. The file should build on only what it actually uses.

The file's using block pulls in a whole family of ncts.* namespaces, plus ZallaDor.Adm.AppService, ZallaDor.Ncts.Klient.Forms.Adm, AplikaceDataModel, ZallaDor.SPA.CommonLib and DevExpress.XtraGrid.Views.Grid.ViewInfo. Nothing in the body seems to need them any more. The same cleanup is under way elsewhere in the client. frmMain's files are dropping IAppServer, DataTypes, Common and the Framework Cmd/Communication imports, and the navbar items now carry Akce values in their Tag instead of Cmd ones. So these references are probably the last links to libraries the client is detaching from. Stale imports like these keep those projects needed just to compile.

I only delete using lines and leave the code itself untouched. The imports the body still relies on stay: OleDb, the XtraEditors and XtraGrid namespaces, Drawing, WinForms, Management and ZallaDor.Framework.Win. The real check is that the project compiles. If an identifier fails to resolve afterwards, some type still comes from a removed namespace, and I need to look at that case before going further. Runtime behaviour should not change.